In the routine that reads the data-carrier image from the device, the local that holds the result of the holding-register block read is called `block`. That name suggests it holds a block of data, yet it carries the read's return status, which is zero on success. This makes the success check misleading to read. The variable should be named for what it holds, consistent with the result naming used elsewhere in the project. Behaviour must stay exactly the same.

Right now the method declares `int block = 0`. It assigns the return value of `CKTCommPInvoke.KTCommPIReadHRBlock` to it in the branch for version 185 and above. In the older-version branch it adds that return value to it with `+=`. It then treats `block == 0` as success. So the variable holds a status code and has nothing to do with a block of data. The `C55xxBlock` type and the block loops elsewhere in the class use "block" for a register range, so the current name collides with a different meaning and invites misreading. I'm renaming it to `nRet`. That fits the `n` prefix the surrounding code uses for ints, such as `nStart` and `nLaenge`, and plainly reads as a return value. It also lets the loops elsewhere in the class use `block` for their `C55xxBlock` variable without ambiguity. I'm also updating the comment above the check.

I'm keeping this strictly a rename. The `+=` in the older branch and the plain assignment in the newer branch stay as they are. The first `KTCommPIReadHRBlock(1, 4, gerät)` call still ignores its result, so I'm not touching it either. Tightening the error handling would be a separate, behaviour-changing decision.

No other file should refer to this local, but I'll build to make sure every use inside the method is renamed. A test would only need to confirm that the image is still written after a zero return and skipped after a non-zero one.